Several popup view models, including the in-app notification popup here, change their active state but bound views don't react. Opening or closing these popups should update everything bound to `IsActive`, so the UI matches the popup's real state.

These view models set the `_isActive` field through `Set(ref _isActive, value)`, called from a constructor or from methods like `Close` and `SetIsActive`. `Set` probably fills in the property name from the calling member when none is given. So the change notification goes out under the constructor's or method's name, not `IsActive`, and nothing bound to `IsActive` refreshes. On close this is visible: the flag goes false but the view is never told. The constructor case matters less, since nothing is listening yet, but I'll fix it too for consistency.

I could route the writes through the `IsActive` setter instead. That depends on the property having a setter with no extra side effects, which I'd need to check in each class. Passing `nameof(IsActive)` to `Set` fixes the notification with no other change, and I apply it the same way in the notification, meshnet, status and feedback popups. I'm not changing the ordering here. The notification popup still publishes its close message before clearing the flag. The status and feedback ones still don't await the close before clearing it. `Set` probably skips the notification when the value doesn't change, so a second `Close` stays quiet. A test should subscribe to `PropertyChanged`, call `Close` or `SetIsActive`, and check that one notification arrives with the name `IsActive`.